When the master DTM moves a module's bit offsets after the user has edited data, the exported PDI still shows the old offsets. Those come from the edited copy. The export should follow the master DTM's current offsets after a Commit, because a stale signal access path gives wrong process data addresses.

MergeDataModel builds the export from the topology and then uses KeepProperties to copy device and module properties back from the edited data. Module properties are matched by system tag, so the isochronous settings survive. The copy takes every edited module property, and that includes moduleInBitOffset and moduleOutBitOffset. Those offsets belong to the master DTM, though. Once the master shifts a module, the edited copy still holds the old value, overwrites the topology's new one, and recalculated signal offsets then start from the wrong base. I'll filter those two property ids out of what KeepProperties takes from the edited module, and keep taking everything else. I won't special-case the merge somewhere downstream. I'll also update the doc comments so they say the offsets remain the topology's.

For the test, I'll extend ChildFragmentIsMergedIntoTheExportWithRecalculatedOffsets. I'll hold onto the container and change the master's ProcessData so property 6101 goes from 16 to 24 bits, then call Commit and export again. The test should pin the child's signalAccessPath to "4".